Russian translation entries for sentences that put a game name into a placeholder cannot say which holes hold a name, and the translation file cannot give the Russian form of a game name. At the moment a name just goes into the frame untranslated, or gets handled like a generic word. Translators need a way to mark name holes on a pattern with `names` and to supply translated names with `name` entries, so these sentences read correctly in Russian.

Today the loader handles `numbers` and `words` entries in one branch. It splits the comma-separated indices, may collect a gender form per index, stores the indices in Numbers or Words, and stores the forms in WordForms when any were given. These entries skip the placeholder check, do not count toward Entries or Rejected, and are dropped without a report when nothing parses. Single-string contexts such as `term` go into their own dictionary and return early. Nothing records which holes take a game name, and there is nowhere to keep a translated name.

The simplest fit is to treat `names` as a third index-list context in that same branch, stored in a new Named dictionary. It then picks up the same parsing, the same silent drop and the same exemption from counting. `name` works like `term`: one string stored in GameNames under its id. A separate parser for `names` would only duplicate the index splitting. One side effect is that a gender suffix on a `names` entry would still set WordForms for that id. That is probably harmless, but I'll keep it in mind. I'll also add both contexts to the header comment that lists the entry kinds.

The code that fills holes still needs a look so it consults Named and GameNames. My guess is it looks up the name string in GameNames and falls back to the original when no entry exists. The new ChoiceIndex helper for `{0|one|few|many}` holes probably belongs to the same substitution work. Tests should check three things. A `names` entry lands in Named and not in Words or Numbers. A `name` entry lands in GameNames. An unparseable `names` entry is dropped without changing Entries or Rejected.